Input relay changes can fail to reach streaming clients of ListenInputChanged. When several changes are queued close together, one wake-up delivers only one of them, and the rest stay queued until a later signal, which may never come. Clients should receive every queued change promptly, and each change should still go to only one listener.

Today each pass of the ListenInputChanged loop waits on _listenLock, then calls TryDequeue on _relayChanges exactly once and writes that entry if it is present and non-null. The comment already admits that a wake-up can find the queue empty. The reverse case is the real problem. If several changes are enqueued while the loop is busy writing, or if signals merge into a single wake-up, only one change leaves the queue per wake-up. The others wait, possibly for a long time, for some unrelated later signal. That depends on how the producer releases the semaphore, which I should still check.

My fix is to drain the queue on every wake-up: loop on TryDequeue until it returns false, skip null entries with continue, and keep the existing conversion and WriteAsync body unchanged. Because each item is dequeued exactly once, the only-one-listener guarantee still holds, so the summary comment should say that. Non-SW/SWGND names still throw and end the call with an error, as before.

A test should enqueue several changes behind a single signal and assert that all of them are written. It should also check that a null entry is skipped without stopping the drain.